Parsing a market response record crashes with an index-out-of-range error when the message has exactly eighteen fields. The bid and offer should be read only when both fields are present. On shorter messages they should stay at 0, so the parser never fails on a short record.

The parser reads fields by position out of arrData. After setting TVal from index 14 and Change from index 15, it guards the bid and offer block with arrData.Length > 17. Inside that block it reads index 17 for the bid and index 18 for the offer. An array of length 18 passes the guard but has no index 18, so SetOffer throws. The comment above the block even says both values need nineteen entries, so the guard is simply off by one.

The smallest fix is to make the guard arrData.Length > 18, which matches the highest index used, and to reword the comment to fit. I could read the bid on its own whenever index 17 exists, but the comment says both stay at 0 on shorter messages, so I keep them as a pair. Tests should cover three cases. With length 18, bid and offer both stay 0 and nothing throws. With length 19, both are parsed. With length 17, the result is unchanged.